Two test fixtures each pick a free loopback port with the same four lines of listener code: TestMuseum's constructor and a LibraryTests test that starts its own library server. Any fix has to be made twice. Tests should get a free port from one shared place instead.

Right now the TestMuseum constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the system assigned from LocalEndpoint, stops the listener, and then rewrites "127.0.0.1:8642" in the copied data XML to use that port. A LibraryTests test does the same thing line for line to choose the port for its LibraryServer and libraryQuery URL. The duplication is the only problem. Both copies share the same small race: the port is released before the server binds it. Merging them neither fixes nor worsens that.

I'll move the probe into a public static FreePort on TestMuseum and have the constructor assign Port from it. It can be static, since it needs nothing of a TestMuseum instance, and the library test needs a port separate from the museum's own. A shared test utility class is possible, but TestMuseum is what tests already reference. I should probably search for any other copies of the probe. Testing needs little: the existing port-rewrite tests and the library test should pass as before.